Two bugs. First, the photographers score resets when the game restarts: sharing once, restarting, then sharing again reports 1 instead of 2. Second, bonus spawners all react to the same audio data instead of each following its own frequency band. Both need fixing.

When a share happens, AvatarController bumps photographersScore with Change(1) and sends it through SocialController, but never writes it to SavedPrefs. A restart therefore starts the count over. I'll save it right after the increment, as the int "PhotographersScore". I still need to check that the startup code reads that same key back into photographersScore. If it doesn't, saving alone fixes nothing. A test should share, restart, share again, and expect "Social: score 2 on PhotographersScore" in the output.

In BonusesSpawner, the decibel calculation reads samples[i] even though it already has index, which is probably the band this spawner owns. As a result every spawner probably measures the same sample. I'll use samples[index] for both the threshold check and the Log10 call.

The test plays music where only one band is loud, with the tutorial turned off. It asserts that bonuses do spawn, and that every one of them sits at x = 3. That is probably where the spawner for the loud band is placed, so other positions would mean the wrong spawner fired.